Several new screens need text from the resources class, and it has no accessors for that text yet. These are the lateral offset direction "left", the automatic upload choices "when data changes" and "when cradled", the routing disclaimer, and the caption for collecting by GPS streaming. Without them that text cannot appear.

The resources class in ESRI.ArcGIS.Mobile.Client.Properties exposes each string as a static property that calls GetString with a key. It already has RightDirection, RoutingCaption and CollectMethodMapCaption, but nothing for the left direction, the two upload options, the disclaimer text or the GPS streaming method name. The new converters, window and collection method read Properties.Resources.LeftDirection, WhenDataChanges, WhenCradled, RoutingDisclaimer and CollectMethodGpsStreamingCaption, so they won't compile until those exist. I'm following the existing pattern of one getter per key, placed next to related entries, rather than indexing by raw key strings at the call sites.

The keys only work if the resource file, and the localized copies, probably contain entries with exactly these names, so that still needs a look. If a key is missing, GetString likely returns null or something empty, and the screen shows blank text without any error. A test should resolve each new property and assert that it returns non-empty text.